Escorting a caravan does not work end to end yet. A player opens the caravan screen from the helper's "go" entry and taps escort. That escort should pay silver plus one material, count against the daily escort limit, and start a cooldown. Refreshing the caravan choice should cost rmb. Trying to clear the cooldown without enough rmb should be refused with a clear message.

What's missing is the caravan escort flow. From the helper list, the player reaches UI_Caravan(Clone). Its m_escortBtn, m_refreshChoiceBtn and m_clearTimeBtn need real server behaviour. The escort should raise Money by 100, so 1000 becomes 1100. It should record exactly one entry in Granted as the material, and set GuardReadyTime to a future time. The client message box needs a success line starting "您成功的护送了商队,获得了", a remaining count reading "今日还可护送次数 3", and a cooldown line shown as "冷却时间：9时59分". So the cooldown is probably about ten hours. I'd rather give the escort and its cooldown their own fields on Character than reuse the generic DailyUsed map. The cooldown is a point in time and doesn't fit a per-day counter. The remaining escort count, though, still has to reset by DailyDay.

The refresh step costs rmb. The player starts with 10 and should end with 5, so refresh costs 5. Clearing the cooldown must then fail with "not enough rmb", spend nothing, and leave GuardReadyTime set.

In the test I pin the day with DailyDay and mark the lottery as used. I expect that keeps the helper list's first "go" entry pointing at the caravan, but I still need to check how that list is ordered. The test should fix the money and rmb totals, the single grant, the cooldown still being set, and every message text listed above.